The test helper for driving the main game only gets as far as starting the menu, clicking, and running the countdown. That is not enough to test the game job by job. Tests need to reach the hero car and its movement and hold a key for a while. They need to place a specific obstacle at a known spot ahead without random lane switching, and to check that a line was said exactly once rather than at least once. Reaching the run should also land reliably after it has started, with traffic not held back.

Right now `ToRun` starts the game with `firstTime = 0`, clicks play and runs 240 frames. `Said` only reports whether `Host.Said` contains a line. The countdown test waits 1 frame, then 30, then 60 for each of "2", "1" and " GO..!!", then 30 more before it expects `GameStart`. That adds up to 241 frames after the click, so 240 probably stops one frame short. I'll run 242 so a test begins with the run already under way. I'll also change the default to `firstTime = 1`, because the first run keeps traffic away until distance 200, and most run tests want obstacles right away. The exact meaning of that stored flag still deserves a check.

For counting, I'll have `Said` return how many times the line appears. Tests can then pin "played once" or "not yet played", as with the menu loop music after the intro. `Hero` and `Car` just find "HeroCar" and its `CarMovement`. `Hold` adds a key to `Host.Keys`, runs some frames and removes it.

For obstacles, rather than waiting on `ObstacleGeneration`'s randomness, `Obstacle` takes one from `ObstaclePooling` on "Game" by name. It places it at a given x and a distance ahead of the hero's y, and adds it to `activeObstacleList`. "FiveCar" is started through `FiveCarManager`. Every other name goes through `CarZigZag` with `switchingProbability` set to 0, so it holds its lane. The name has to be a real pool name, and everything that isn't "FiveCar" has to carry `CarZigZag`. Every existing caller that treated `Said` as a bool has to move to counts.